The device event log proxy no longer builds against the MongoDB driver version the data layer is moving to. Its file lookups by name and upload flag, the file rename, and the upload-status update all refer to nested fields inside the Files array in a way the driver no longer accepts. This blocks the data project, and with it every feature that reads or updates device event log files. Those queries and updates should compile again and behave exactly as they do today.

The lookup method builds its filter in one of two ways. It either runs a case-insensitive regex on Files.FileName or does an exact match on that field. Either way, it also filters on DeviceId and on Files.Uploaded. The rename and upload-status methods set Files.$.FileName and Files.$.Uploaded through the positional operator. Every one of these nested paths goes through FieldDefinition<DeviceEventLog>.Create(...). That call is probably not part of the driver's public surface any more, so the file fails to build. The other proxies in the project need similar adjustments, such as renamed enum members and a Group call that now takes the inner $group document.

The driver already converts a plain string implicitly into a FieldDefinition, and that string path goes out unchanged. So I can pass "Files.FileName", "Files.Uploaded" and the positional "Files.$..." paths directly to Regex, Eq and Set. I don't need a helper or hand-built BsonDocuments for this. For Eq and Set, the generic field type is inferred from the value, either a string or a bool. The string then converts to the typed field definition, so the values should serialize as they do now.

The positional paths must reach the server exactly as written, because the $ operator relies on the filter having matched an element of Files. The DeviceId clause keeps its lambda form. A test should pin down the rendered BSON for both lookup branches and both updates. That means the regex with the "i" option, the ObjectId DeviceId, the bool Uploaded value, and $set on Files.$.FileName and Files.$.Uploaded.